On the briefing screen, pressing "Main menu" while the level is still loading in the background does not reliably take the player back to the main menu. The level can end up stuck loading or briefly entered. The button should return straight to the main menu, and the level behind it should never get a frame.

Today OnClickToMainMenu disables the play button, stops this menu's coroutines, and then asks SceneService.Default.LoadScene to load "MainMenu" with the progress bar. The briefing holds a background level load, _sceneLoadedOperation, with scene activation held back. While that held operation sits in Unity's async queue, later loads wait behind it. So the main-menu load queued through the scene service probably stalls, or it only goes through once the level activates. The fix is to release the hold by setting allowSceneActivation to true when the operation exists. Then I load "MainMenu" synchronously with SceneManager.LoadScene, so it replaces the level at once and the level never runs a frame.

I bypass SceneService here on purpose. Its async path with a progress bar would again queue behind the level. I need to null-check the operation, because the button can be pressed before any load has started. StopAllCoroutines must still come first, so the coroutine that drives the load cannot activate the level itself. A host test should go from campaign to the briefing, wait some frames, press ToMainMenuButton, and assert that the scene is MainMenu both immediately and 60 frames later. It should also assert that CampaignButton is shown.